Recording a reactive compensator exchange (a DMV movement) produces an incomplete or wrong history. The reason-for-movement code and description are only filled in when a new compensator is involved, so a movement that touches only the old unit loses them. When a situation, position or date value is missing from the compensator view, the follow-up lookups and date fields misbehave. In the exchange itself, the old unit and the new unit are updated with the same value instead of one being treated as a removal and the other as an install. Movement history should be complete and correct for every kind of movement.

The routine that builds the DMV record for a reactive compensator reads a series of lookups through Get_Value_Field_Table. It reads the DMV situation description unconditionally. It then reads the new equipment's data inside the block guarded by Id_Eq_Compensator_Reactive > 0, and the old equipment's data inside a similar block for the old id. The sigla and descricao of the reason for movement (Sg_Old_Tipo_Motivo_Movimento, Ds_Old_Tipo_Motivo_Movimento) are read only inside the new-equipment block, even though they depend solely on Id_Type_Reason_Movement. A movement with no new equipment, such as a plain removal or deactivation, therefore never gets its reason fields. The fix is to move those two lookups out of the guard, next to the DMV situation lookup, so they always run.

The second problem is the fallback values. The situation and position ids are read from CO_View_Eq_Compensador_Reativo with "" as the default, and each id is then concatenated straight into the next filter as "`id` = " & value. If the view row or column is empty, that filter ends up with nothing after the equals sign, which is probably malformed SQL and not just an empty result. A default of 0 gives "`id` = 0", which finds nothing, so sigla and descricao fall back to "". The installation and removal dates also default to "". Those values land in date-holding variables, where an empty string probably fails conversion or gives an unreliable value. Nothing gives the type's default date. In the regulator code, a comment notes that control dates are copied onto the history row only when they fall after 1900-01-01, so an empty date is then left to the table default, and the compensator path probably relies on the same check.

The same default fixes apply to the old-equipment block: the situation and position ids become 0, and dt_instalacao and dt_retirado become Nothing. The regulator DMV code gets the matching change for its situation, position and date lookups, so both equipment kinds behave the same way.

The third problem is in the exchange branch. Upd_Eq_Compensator_Reactive_Situation is called twice: once for the old unit, which goes to reserve, or to liquidated and theft or scrap when deactivated, and once for the new unit, which goes into the network. Both calls pass Id_Situation as the third argument. That parameter appears to select the movement rule: the transformer equivalent is called with Clas_Objetos.CO_Rule_Mov_Eq_Install in tests. Passing the same value for a removal and an install cannot be right for both, so the old unit should get CO_Rule_Mov_Eq_Remove and the new one CO_Rule_Mov_Eq_Install. I considered deriving the rule from Id_Situation instead, but the intent of each call is already fixed by which unit it updates, so naming the rule at the call site is clearer. The other callers of this update function, outside the exchange branch, still need a check that they pass a rule and not a situation id.

There is an unrelated slip elsewhere to fix alongside: the compensator detail query selects from CO_View_Eq_Regulador and should select from CO_View_Eq_Compensador_Reativo.

Tests can build on the equipment fixture, which seeds eq_compensador_reativo with its _del, _dlo and _pat rows, the situation and position tables, tipo_motivo_movimento and tipo_situacao_dmv. They should pin down three things. First, a movement with only an old compensator still records the reason sigla and description. Second, after an exchange, the old unit ends in the reserve situation and warehouse position, and the new unit is in network with the company or private position depending on Id_Owner. Third, an equipment id with no view row produces no SQL error and leaves the dates at their defaults.